The headless host's script language can click, wait and dump, but it cannot move a slider. So a test cannot pick a vote amount in the honor arena vote window. Scripts need a way to set the slider at a given UI path to a fraction between 0 and 1.

The host reads script commands in a switch on the command word. It has no command that acts on a UIProgressBar, so the honor arena test cannot set Slider_Num before pressing Btn_Vote. I'll add a "slide PATH VALUE" command. UI paths contain spaces ("UI Root/..."), so I split the rest at the last space rather than the first: the head is the path and the tail is the value. I look up the object with FindShown, the same as the other commands, and take its first UIProgressBar. Setting bar.value should fire the slider's change handlers, as a real drag would.

If there is no space, no object, or no bar, I print "host: no slider" and the rest of the line, and I do not throw. I parse the value with InvariantCulture so "0.5" reads the same in every locale. The test then pins down that sliding to 0.5 shows 500 as the vote amount and that voting costs 500 gold.